The backlog view breaks when the log holds fewer lines than fit on one screen. Stepping the list down then pushes the content above its resting position instead of leaving it at 0. When the view is scrolled back, the panel fill can also index before the first entry. A short log should stay at position 0, keep showing its lines in order, and not fail.

When the panels are filled, `startLine` counts back `n` rows from the newest entry and is clamped, then `j` walks down from it as `i` walks up. Each panel is guarded by `backLog.Count > i`, which does not track `j` at all. With two entries and `n` of 1, `startLine` is 0, and on the second panel `i` is 1 while `j` is -1. The guard still passes, so `backLog[-1]` is read. The guard that matches the walk is `j >= 0`: a panel is shown only while an entry is left, and the rest are hidden.

The step-down path clamps `nowPos.y` below at `-nowSize.y + 720`. If the content is shorter than 720, that bound is positive, so a step down moves the panel up past 0. That offset then probably feeds back into which line `LogUpdate` starts from. I cap the bound with `Mathf.Min(0, ...)` rather than special-casing short content, which keeps long logs unchanged. A test should use a two-line log, step down, refresh, and check that the position stays 0 and both rows still read in order.